The test class's cleanup leaves the shared replication service marked as not master. Every later test in the same session then runs as if on a non-master post, including tests that need the master, such as opening the database restore. Cleanup should restore the normal state, and only the test that needs a non-master post should create one.

Today the cleanup closes every form except the main window, pumps messages, and then sets SGBDM.Replicateur.CurrentService.IsMasterRep to false. That value survives into whatever test runs next on the shared session. In this test session the current service is a replacement and the only one, so its real state is master. Resetting it to false is the wrong baseline. It makes results depend on test order, and it probably breaks the new utilities tests that exercise the restore path on the master.

I'll have cleanup set IsMasterRep back to true, with a comment saying why. La_restauration_ne_s_ouvre_que_sur_le_poste_maitre will set it to false itself, just before launching the menu entry, so its precondition is explicit. That test still has to pin down that RestoreBDD does not open on a non-master post. Cleanup then restores master, whatever the test's outcome.